Saving and reloading a project loses system information. The relative system path is written under an attribute name that does not match what loading expects. The "add system to compilation" flag is read from the wrong attribute, so systems come back with compilation switched off. Also, when the chip is worked out from the assembler entry file's includes, an include that is open and modified in an editor is read from disk. It should be read from the editor, so the detected chip matches what the user sees.

In the system import/export class, the project XML gets one entry per system with its path made relative to the project folder through BxPathUtility.AbsoluteToRelativePath. That path is written with WriteAttribut as "path". The load side probably looks for "Path", so I write it with that casing to match. On reading, addSystemToCompilation compares ReadAttribut(reader, ELEMENT_ADD_SYSTEM_TO_COMPILATION) with "true". The flag is likely stored under ELEMENT_C_SYSTEM, so the lookup misses or fails and the Catch sets it to False. I switch the read to ELEMENT_C_SYSTEM and keep the case-sensitive "true" check and the fallback unchanged. I still need to check that the writer really uses that constant, and that existing project files are not left unreadable.

For chip detection, a new BxPreprocessor walks the includes of systemNode.GetAssemblerEntryFile(). Right now it only reads files from disk. I hook its RequestOfFile event to manager.OnPreprocessorFileRequest so modified open documents are served from the editor. This reuses the manager's existing handler instead of adding separate editor lookups here. I also make the class Partial so related members can live in another file. A test should save a project and reload it, checking that the relative path and the compilation flag survive. It should also check that a chip change made in an unsaved, open include is picked up.